The glyph-name table the PDF font checks rely on sits in a namespace whose name is an unreadable token. Every caller has to spell it out, which hides what the code checks. Give it a descriptive namespace name. Nothing else about behaviour should change.

Right now the non-symbolic TrueType check walks the Differences array. It skips integer entries. For each PdfName it splits the name on '_' and requires every part to be a key in GlyphName.ByName, so a ligature like "f_i" needs both "f" and "i" listed. If any part is missing, it fails with CheckFailNonSymbolicTTFontContainsOnlyAdobeGlyphNames. That logic is fine. The problem is that GlyphName is reached through the unclear dQkdEvZjtBMURcP7vAcH qualifier, and nobody reading the call can tell what it refers to.

I'm moving GlyphName into a StandardGlyphNames namespace and updating every reference. That covers the fully qualified uses like this one and BuildWidths in the encoded-font code, the using directives in the lookup table and GlyphNameConverter, and probably more files I still need to check. A type alias would leave the confusing namespace in place, so I'm not using one. This is a pure rename, so behaviour shouldn't move. A test should still show that "f_i" passes when both parts are listed and that a name with an unlisted part fails.